Several test classes each carry their own copy of the same "pump the window's messages until a condition holds or time runs out" helper, or an inline loop doing the same. The quote tests have a private Pump with a fixed 10-second limit, the board tests have another Pump that takes a limit, and the login tests repeat the loop by hand. The copies already differ in small ways, such as a final message pump and how time is measured. The suite should use one shared wait, so that every UI test waits the same way and a fix to waiting is made in one place.

In the quote test class, every test that drives a chart, board or stock-info panel waits for asynchronous quote data through a private static Pump(Func<bool>). It starts a Stopwatch and loops while the condition is false and less than 10000 ms have passed. Each pass calls Application.DoEvents and sleeps 20 ms. After the loop it pumps once more and returns the condition. That is the only reason the class imports System.Diagnostics and System.Threading. The board test class has almost the same Pump but takes the limit as a parameter and skips the final DoEvents. The login-related tests open-code the loop against DateTime.Now with 1- and 5-second limits.

The problem is duplication, not a failing test. Three or more copies of one idea drift apart, and they already have. A change to how the suite waits, such as the sleep interval, the timeout policy or whether to pump after the deadline, would have to be made in each copy. There is a shared test helper class, AddInsTests, and I want a WaitFor there to be the only wait. Pulling it in with a using static directive keeps the call sites short. They read almost the same as before, WaitFor in place of Pump, with the same lambdas and assertion messages.

I could have kept a thin local Pump that forwards to WaitFor. That would leave an extra name for readers to learn, so I would rather replace the calls outright. I also thought about moving the whole helper into a base class. But these are plain xunit classes with no shared base, and a static import avoids changing their hierarchy. Making Field and Click in ClientTests internal follows the same logic. The login window tests can import them statically instead of keeping private copies.

The timeout needs care. Pump here always waited up to 10 s, and I have to check what WaitFor uses when no limit is passed. For most calls here the condition is the first answer to a request, such as day bars arriving, the week bars replacing them, or the board's first quotes. The shared default should be enough there, though I still need to confirm its value. The exception is the day-volume test. It waits for a subscription push to set today's bar in shares, and a push arrives on the server's schedule rather than in answer to a request. That call gets an explicit 10000 so it keeps at least the time it had. Another question is whether WaitFor pumps once more after the deadline as this Pump did. If not, a condition that turns true on the very last message could be read one pump late. That is probably harmless, because the loop re-checks the condition before giving up, but I will look.

The lambdas that assign as they test need care too. The volume test sets quote, and the minute-chart test sets minutes, inside the condition. Later assertions read those variables, so WaitFor must evaluate the condition on the calling thread, and its final evaluation must be the one that leaves them set. After the switch, System.Diagnostics and System.Threading are unused here and go away.

This is a test-only refactor, so the existing assertions are the check. Every test in this class should pass as before, with the same messages when data fails to arrive. The volume test should still allow about 10 s for the push. No test pins down the helper itself, and I do not plan to add one.